The discount-on-discount test builds its one-row promotion-ID table by hand, which repeats the table setup already buried inside the shared test helper. Tests that need to set options on PromotionBusiness should get that table from a shared helper, so setup stays consistent and shorter.

Today the shared helper Promo(dtSrc, dsPromo, out discountAmount, params string[] sPromoIDs) builds a DataTable with an "SPromoID" column, adds one row per ID, and immediately calls new PromotionBusiness().Promo with 2 and 0. That works for most tests. The discount-on-discount test is different: it has to set pb.UseDiscountOnDiscount = true before calling Promo. Because the helper creates its own PromotionBusiness, this test cannot use it, so it repeats the three lines of table setup inline.

I'll split the helper. Table construction moves into its own public static method that takes params string[] and returns the list table. The existing Promo helper then just delegates to it, so its signature and behaviour stay the same for its callers. The test keeps its own configured instance and passes PromoList("P1"). I prefer this to adding an options parameter to the helper, which would widen its signature for a single caller. The test's assertions on Discount (0.72, 1) and RetailPriceUP (7.2, 10) stay unchanged and should still pass. Other tests that build the table by hand would probably be worth a look too.